If the player rearranges the slotted cards into a combination that is not a valid answer while a valid answer's dialogue is still typing, that answer's new cards never arrive (for example, "inspect" after "I move door"). Finishing dialogue should still deliver its cards.

In insert, when a drag ends, current_ans is overwritten with the new slot triple before the validity check. An invalid triple then returns early, leaving previous_ans and the dialogue alone. But current_ans now holds the invalid triple while the earlier valid answer is still typing. Whatever runs when typing finishes probably reads current_ans to decide which cards to hand out, so the cards from the typed answer are lost. The comment claims an invalid drop leaves dialogue untouched, yet current_ans breaks that.

I'll build the dropped triple in a local, check it with GetValidAns, and assign current_ans only alongside previous_ans when a different valid triple restarts the dialogue. Re-dropping the same valid triple still does not restart. Replacing it with a different valid triple still resets as before. The test plays "I move door" and waits 0.3. It then swaps door for room to get slots 1, 3, 2, an invalid triple. After the wait it asserts that the "inspect" object exists.